Several designer wizard settings panels reach straight into the base control's operator lookup field, and they do not agree on its name: some use cboOperator, one uses ContainerEditParam. The panels should all read and write the operator selection the same way, through the base control, so the designer field can stay private to it.

In the tank settings panel, loading settings sets cboOperator.EditValue straight from settings.Operator. The consumption and temperature panels do the same, and they also cast cboOperator.EditValue back to Operators when building settings. The sensor panel uses ContainerEditParam for this. Because cboOperator is declared internal in the designer, every panel that uses it depends on that generated field. I want a single accessor on the base control, LookUpEditor, and I want to make cboOperator private. I prefer this to keeping the field internal and just renaming it. With an accessor, the designer can regenerate or rename the control without breaking the panels.

Every use has to move to LookUpEditor at once, or the build fails after cboOperator becomes private. That includes the get in each settings getter and the set in each load method. The sensor panel also needs a look: its old ContainerEditParam may not have been the same control, so the switch could change which control it reads. A test should load each panel's settings and read them back, and check that the Operator value comes out the same as it went in.